When sales are imported from XML, the rule that rejects a sale made more than 30 days ago is applied on every node the reader visits, not just when the sale date has been read. If DATAVENDA is not the first node, valid sales get wrongly rejected as "FOI FEITO A MAIS DE 30 DIAS ATRÁS". The check should depend only on the actual sale date.

Right now the age test, DateTimeUtil.DDiff(Gx_date, AV33CRMovDta) > 30, runs on every node inside the reading loop. Until the DATAVENDA node has been read, AV33CRMovDta still holds DateTime.MinValue, so the difference from today is huge. The first node that is not DATAVENDA then triggers the wcm08h1 message and the early return. The existing comment admits this only works if DATAVENDA comes first in the XML, which is not a safe assumption about the input.

I gate the check on AV37XmlReader.Name being "DATAVENDA", so it fires right after the sale date is read. I keep the boundary as it is: 31 days back is rejected and 30 days back is still accepted. I also update the comment. A test should cover a sale whose DATAVENDA comes after other nodes and check that it is imported when recent. It should also check that a sale dated 31 days back is rejected and one dated 30 days back is accepted. Whether the date is assigned before this check on the same node still needs a look higher in the loop.